A business object whose MenuID is set before any of its other properties are read does not work. Reading PrimaryKeyField, ValueField or TableName on such an object returns null, because its definition is never loaded from COM_DXB. If loading does happen, it replaces the MenuID the caller chose. Separately, GetDescription2 with a comma-separated list of keys looks each key up by the value field, while a single key is looked up by the primary key field. A list then gives wrong or empty descriptions. Both paths should resolve keys the same way, and a preset MenuID should still get a fully loaded object.

Most of the lazy getters (PrimaryKeyField, ValueField, TableName and the one backed by description) decide whether to call GetObject only from menuId==null. A caller who writes new BusinessObjectManager(dm, "400") { MenuID = "100" } sets menuId before anything else runs, so those getters never load and return their null fields. DescriptionField is the only exception, because it checks its own field. When GetObject does run, it unconditionally assigns menuId from the cxid column, so a MenuID the caller chose is silently replaced by the stored one.

One option is to have every getter check only its own field, as DescriptionField does. I prefer to keep the menuId==null check and add the field check with an OR. That way the current behaviour, where a null MenuID makes a getter load, is kept, and a preset MenuID no longer blocks loading. In GetObject I keep an existing menuId and only fill it from the row when it is null. That makes the lazy load fill in the other columns without overwriting the caller's choice. One edge case: when COM_DXB has no row for the id, the fields stay null and every read queries the table again. That is no worse than today's unset-MenuID path. A column that comes back as an empty string counts as loaded.

The second problem is in GetDescription2. The single-key branch filters on PrimaryKeyField, but the comma branch filters each part on ValueField. Its shortcut, which returns the raw value when DescriptionField equals ValueField, compares against the wrong field too. A list of keys has to be resolved the same way as one key, so both the WHERE clause and the shortcut should use PrimaryKeyField. Both branches build SQL from this.tableName, the field rather than the property. They probably rely on DescriptionField being read first, since that read triggers the load. I'll leave that ordering as it is, but it is worth remembering.

The comments above these getters and above the single-key branch currently describe the old, inconsistent behaviour. They need to be rewritten so they describe what the code now does.

Tests should pin down two things. First, an object built with MenuID = "100" returns ID for PrimaryKeyField and YW_TEST for TableName, and GetProgramPrimaryKeyValue("702") returns 702, which shows both the load and the kept MenuID. Second, GetDescription2("1001,1003") on business object 2400 returns "会议室预订,车辆申请", which shows that each part is matched on the key field and not on BH.